When an entity is marked for database sharding, the repository refuses synchronous calls until a shard is chosen, but the async calls such as InsertAsync and CountAsync still go through. They can touch the wrong database without warning. Async calls should be refused in the same way.

Today the repository's shard guard checks IsDBShardStrategy and IsChangeFactory, and only the synchronous paths run it. The async helpers, ExecActionAsync and QueryActionAsync, skip it, and their doc comments say so. As a result, a sharded entity can call InsertAsync or CountAsync before ExecuteByShardStrategyDBIdentity has picked a database. I want both helpers to throw the same exception, with the same message, before entering their try block. If the check sat inside the try, ExecActionAsync would log and swallow it and return default, which would hide the problem.

The exception is thrown synchronously from a method that probably returns the Task. So I need to confirm that Assert.ThrowsAsync still sees it through the lambda. It should, because the throw happens when the delegate is invoked.

The comments on IsDBShardStrategy and on both async helpers need rewording so they no longer say only sync operations are blocked. In the test, I rename the test to drop "Sync" and make it async. It should assert that InsertAsync and CountAsync throw before a shard is chosen. The existing check that work succeeds inside ExecuteByShardStrategyDBIdentity stays as it is.